Turning on "Toggle Mute" silences the background music along with the sound effects. The music tracks are loaded and played as ordinary sound effects, so the mute reaches them as well. The mute should silence only the sound effects. The title, stage 1 and victory music should keep playing at the music volume. Players should be able to switch off noisy effects without losing the soundtrack.

Right now the content loader builds each MusicTrack from a SoundEffect loaded out of a .wav file. MusicTrack wraps a looping SoundEffectInstance and sets its Volume from MusicTrack.MasterVolume. The mute works by driving SoundEffect.MasterVolume to zero, probably in OnMuteAudioClicked. That master value also scales the music instance, so the music goes quiet too. I could try to compensate per instance, but a volume of zero multiplies everything to nothing, so that cannot work. The cleaner approach is to move music onto a separate audio path. MediaPlayer plays Song objects, and SoundEffect.MasterVolume does not touch it.

In the loader I'll add a song helper next to texture and sound. It builds a Song with Song.FromUri, named after the asset and pointing at a relative Uri under content.RootDirectory with an .ogg extension, so the .ogg music files have to exist. MusicTrack then takes a Song. Play sets MediaPlayer.IsRepeating, sets the volume and calls Play. Stop calls MediaPlayer.Stop. IsPlaying must check that the active song is this track's song, because MediaPlayer is shared between tracks. Update keeps MediaPlayer.Volume synced with MasterVolume. The test fixture's Click needs a button argument so the mute handler can be called. The test should check that after muting on the menu, SoundEffect.MasterVolume is 0, MediaPlayer is playing "Music/title", it is not muted, and its volume equals MusicTrack.MasterVolume. It should toggle the mute back afterwards.